The SQL Server provider has accumulated dead code and noise that makes it harder to read and trips analyzer warnings. Some locals are never used, such as unused result objects, a primary-key flag and a nullability flag. One method creates a command object it never touches. Some casts of the index helper are redundant, some names are vague, and some string builder calls format strings that were already interpolated. I want this cleaned up without any change in behaviour: same SQL, same return values, same fallback order. That keeps the provider easier to maintain and the build warnings meaningful.

The provider works, but several spots are misleading to read. TableModifiedDateTime wraps its whole body in a using block around a new SqlCommand that nothing uses. Each of its three strategies receives the same connection and the same result by reference: ValidateLastModifiedDbIndexUsageStats, then TestChangeTable, then ValidateLastModifiedFromIndex. So the command is created and disposed for nothing. I'll drop the using and keep the same sequence and early returns, starting from metadata.LastUpdateTime as before. The order of the checks has to stay exactly as it is, because the first one that succeeds decides the timestamp.

A few locals are dead. The rename-column method, the add-field method and the multi-field method each declare a ProviderResult initialised to false that is never read in the parts I'm touching. I'll remove them and let the compiler confirm that nothing further down in those bodies still refers to result. Other cleanups are similar. The create-table loop reads field.PrimaryKey into pk and never uses it. The column-definition builder computes fieldIsNull from field.FieldType.IsNullable() and never uses that either. Removing fieldIsNull probably leaves the IsNullable extension in the common type helpers with no callers, so I'll remove it there too after a solution-wide search. GetUnderlyingType, its neighbour, stays.

Several casts of this.Indexes to SqlServerIndexes before calling Drop and Add look redundant. Dropping them only compiles if the declared type of Indexes exposes Drop and Add with the same signatures, which I still need to check. If those members are declared on the concrete class and differ in the interface, calls could bind to a different overload. I'll look at the declarations before removing the casts, rather than trusting that it builds. The drop-and-re-add sequence in both alter paths stays the same, including re-adding indexes when the alteration throws.

In the column-type switch, three branches call AppendFormat with a string that is already interpolated or has no placeholders. Today that is harmless, because the length is numeric and the text has no braces. But AppendFormat would reinterpret any brace that ends up in the string and could throw. Plain Append says what is meant and emits the same text: NVARCHAR or VARCHAR with the length, or VARCHAR(MAX), each with the Latin1_General_CI_AI collation. In the insert path, the code fetches values[metaData.PrimaryKey] into field and then looks it up again for the isNull check. I'll use field directly, since it is the same object.

The rest is naming and trimming. In the count method, query2 becomes countQuery. In the insert method, the SqlInsertCommand variable becomes insert, because calling it query was confusing. TransactionCommit returns the ExecuteQuery result directly instead of going through a temporary. Related files get similar treatment: a clearer column-index name when listing tables, reuse of the already-unboxed DateTime when specifying kind, and a drop-index log message written as an interpolated string instead of a format call that skipped argument zero. That log now reads in a natural order, but the text it produces is identical, and it is just log text.

None of this should change behaviour, so tests should pin what already holds. The count query still wraps the select in "select count(*) from (...) willowtmpcntquery" and respects SqlDebug and DebugSql. Commit returns the provider result of COMMIT TRANSACTION. An identity insert still writes the new id into a null primary key and clears IsDirty. TableModifiedDateTime falls through its strategies in the same order. The generated DDL type strings for short, long and MAX string columns match character for character, and altering a column with indexes still drops and re-adds them, including on failure.